The code that creates and opens PDFs picks its GdPicture settings with bare numbers cast to enum types: the colour and bitonal image compression, the conformance level of new documents, the append-page compression and the signature certification level. Nobody reading it can tell which codec or conformance is meant without looking up each value in the library. This makes review risky and invites mistakes when someone edits a mapping. Each of these choices should say by name what it selects, with the PDF files produced staying exactly as they are today.

Two places in this class set up the PDF document: the open path and the lazy path that builds a new document when m_Pdf is null. Both seed a PdfCompression variable with (PdfCompression)3, then switch on (int)m_SubType - 6. Cases 0, 2, 3, 4 and 5 map to (PdfCompression)3, 0, 1, 2 and 5. Case 1 takes its value from StaticDataAccess.IntAt(3). Both paths then call EnableCompression(true), set the colour compression to the chosen value and set the bitonal compression to (PdfCompression)2. The new-document path calls NewPDF((PdfConformance)1). The append loop passes (PdfAdvancedImageCompression)0. The signature code starts certificationLevel at (PdfSignatureCertificationLevel)1.

None of this is wrong at runtime. The trouble is readability and upkeep. A reader has to know the library's enum numbering to see that case 4 means CCITT and not something else. Anyone who copies or edits one of these switches can easily get a number wrong. Because the switch appears twice, with the same numbers, the two copies can drift apart without anyone noticing.

My plan is to replace each cast literal with the named member it stands for. For compression that is PdfCompressionNone, PdfCompressionFlate, PdfCompressionCCITT4, PdfCompressionJPEG and PdfCompressionJPEG2000. For conformance it is PDF_A_1b, for the advanced image compression PdfAdvancedImageCompressionNone, and for the certification level NoChanges. I will use the same names in both switches so they read the same. One other file builds a throwaway PDF for OCR with NewPDF((PdfConformance)0) and the same zero advanced compression. I will switch it to PdfConformance.PDF and PdfAdvancedImageCompressionNone so the convention holds across the project.

I am deliberately not folding the two duplicated switches into one shared helper. I am also not touching the (int)m_SubType - 6 arithmetic. That cleanup would be worth doing, but it changes structure, and I want this change to change only names so it can be checked line by line. Case 1 keeps its cast from StaticDataAccess.IntAt(3). That value comes from configuration data, not a literal, so no single name fits it. It still has to resolve to a valid PdfCompression member at runtime, as it does now.

The real risk is getting a mapping wrong. Each replacement only keeps behaviour if the named member has exactly the integer it replaces. For example, PdfCompressionJPEG must be 3, PdfCompressionJPEG2000 must be 5, PDF_A_1b must be 1 and NoChanges must be 1 in PdfSignatureCertificationLevel. I will check each one against the GdPicture14 enum definitions rather than trusting the names. A slip would quietly change which codec or conformance level users get, and nothing would fail loudly. The default value before the switch also matters. It covers any subtype outside the six cases, so it must stay JPEG in both places.

A test should fix those equivalences directly. It should assert the underlying integer of every named member used here against the number it replaces, so a library upgrade that renumbers anything fails at once. Beyond that, a check that documents created through the new-document path still report PDF/A-1b conformance would help. So would a check that each subtype from 6 through 11 yields the same colour compression as before, with bitonal images still using CCITT4.